The network time check is unreliable. Several requests race to record the server time, so two of them can both see no value yet and overwrite each other, which leaves the server time and local time mismatched. Responses are also never closed, so connections can pile up. The first good response should win cleanly and every response should be released.

Right now each request sends a HEAD with a 10000 ms timeout, casts the result to HttpWebResponse, and, on a 200, checks whether internetTime is null before setting internetTime from the Date header and machineTime from DateTime.UtcNow. The comment says later threads see internetTime already set, which implies these run on several threads at once. The null check and the two assignments are not atomic, though. Two threads can both pass the check, and one thread's internetTime can end up paired with the other's machineTime, which breaks the comparison the comment relies on. The response is also never disposed, so the connection probably stays held until GC.

I'll wrap the response in a using block so it is closed on every path. That includes the case where it isn't a 200, and the case where parsing throws into the empty catch. I'll put the check and both assignments inside lock(this) so the pair is written together by one thread. Locking on this is crude, but it matches how the class already holds this state. A dedicated lock object would also work if other code locks on the instance, and that still needs a look. A test should fire several concurrent requests and assert that only one pair is recorded and that it is consistent.